GetDepPlanDT builds its plan-code lookup query in two separate branches, one for an empty department code and one for a filtered department, each with its own copy of the final query call. This is harder to read and maintain, since any change has to be made twice. The function should build one query, add the department filter only when a department code is given, and run it in one place. Results must not change.

Right now GetDepPlanDT builds the base SELECT with placeholders @p0 for the separator, @p1 for the code version year, and @p2 for the stop date. If strDepCode & "" is empty, it returns early by calling DBHelper.GetDT with three values. Otherwise it appends " AND A.plnDepCode = @p3 ORDER BY Code" and calls GetDT again with strDepCode as a fourth value. Having two GetDT calls means the ORDER BY and the argument list are written twice, and they can drift apart.

I'll change it so strSql gets " AND A.plnDepCode = @p3" only when the department code is non-empty, and then make a single GetDT call with " ORDER BY Code" and strDepCode & "". Concatenating with "" makes a Nothing department code an empty string, which matches the emptiness check. In the empty case, four values are passed but the SQL only references @p0 to @p2. I still need to check that DBHelper.GetDT accepts an extra parameter that the command text does not use; it probably binds by position and ignores it, but that needs a look. Tests should cover an empty code, a Nothing code, and a real code, checking that the filtered and unfiltered results are the same as before.